When the machine reports more usable RAM than installed RAM, the launcher already refuses to launch as it does for an unreported reading. The memory label and description do not match, though. They say "RAM too low" and print the contradictory installed and usable figures next to the blocking reason. A bad reading should be shown the same way as a missing one: "RAM unavailable", with only the blocking reason, so users are not told their memory is too small when the reading itself is wrong.

Right now ClientMemoryPlan picks its wording by checking only `Machine.UsableMiB <= 0`. If that holds, Label is "RAM unavailable" and Description is just BlockingReason. In every other blocked case, Label is "RAM too low" and Description starts with the installed and usable GB figures. The task says Resolve also blocks a plan as unreported when InstalledMiB is smaller than UsableMiB, which is a bad reading. I still need to check Resolve to confirm that, and to see what its blocking text says. As things stand, that case falls through to "RAM too low" and prints something like "8 GB installed · 16 GB usable". That is misleading, and it contradicts the blocking reason.

I want a single private property, Unreported, that holds the same condition Resolve uses: UsableMiB <= 0 or InstalledMiB < UsableMiB. Label and Description will both use it, so the two cannot drift apart. A comment on it will tie it back to Resolve. I could instead repeat the condition inline in both places, but that repeats the mistake that caused this. CanLaunch, RequireLaunchCapacity and GB stay as they are. The edge case is equality: installed equal to usable is a valid reading, and the strict < keeps it out of Unreported. Tests should pin down that installed < usable gives "RAM unavailable" and a Description equal to BlockingReason. They should also pin down that installed == usable with too little memory still gives "RAM too low" with the figures.